When an edit session ends, it unlocks every object that was visible at the start. That includes objects the user had locked before the session began, so their locks are lost. When a session ends, objects that were locked beforehand should stay locked. Only what the session locked should be unlocked.

Today, Unlock walks every id in VisibleObjectsAtStart and calls Doc.Objects.Unlock on it. The class already records LockedObjectsAtStart, but Unlock ignores that set. Any object the user had locked before the session comes out unlocked, which quietly changes document state the session had no business touching. The fix is to unlock the visible-at-start objects minus the locked-at-start ones, using a set difference with Except. I prefer this to re-locking the originally locked objects afterwards, which would unlock and re-lock needlessly. The class summary also needs to say that only what was not locked at start is unlocked.

An object that was locked but not visible at start is not in the loop either way, so it stays untouched. I should check how LockedObjectsAtStart is filled, and confirm it uses the same id type as the visible set, so Except compares correctly. A test should lock one visible object, start and dispose a session, and confirm that object is still locked while the other visible objects are unlocked.